The generated property setters in this class cast `value` to `string` before formatting it with `ZeroStr` or parsing it with `ValBool`, even though these are string properties and `value` is already a string. The casts do nothing, add noise to every setter, and probably raise redundant-cast warnings in the build and IDE. Companion classes have the same casts, and the same kind of `(bool)` cast on boolean fields. The wanted outcome is setters without these no-op casts and with exactly the same behaviour: the same formatting, the same comparison, the same dirty flag and the same update events.

Each string setter here follows the same pattern. It formats the incoming `value` with `ZeroStr`, using either the field's format constant (for example `format_v_ZMIENNE_START` or `format_v_KL_F9_Klucz`) or an inline literal such as "XXXXXXX" or "XXXXXXXX". It compares the result with the backing field. When they differ, it stores the formatted value, sets the matching `isDirty_...` flag and raises the update event if one is attached. Before both the comparison and the assignment, `value` is cast with `((string)value)`. The text setter for `vs_sa_rekordy` does the same cast before calling `ValBool("X", null, false)`.

Inside a setter of a `string` property, `value` already has the static type `string`, so the cast is an identity conversion. It changes neither which overload or extension method is picked nor anything at run time. These properties are probably all `string`, since they store `ZeroStr` output into string fields and sit next to `string` members like `Formatvs_sa_rekordy`. What the casts cost is readability: every `ZeroStr` setter repeats `((string)value)` twice, and analyzers flag each one as redundant. The companion class has the same pattern: `(string)value` passed to `Language.ValBool` inside `public virtual string ..._String` properties, and `(bool)v_...` passed to `Language.Str`, where the fields are probably already `bool`.

I am going to drop the casts and call the extension methods directly on `value`. One alternative is to suppress the warning for the generated files. That leaves the noise in place and hides real redundant casts elsewhere, so I don't want it. Another is to compute the formatted value once into a local and reuse it for the comparison and the assignment. That is a reasonable cleanup too, but it changes the shape of every setter beyond what's needed. I'll keep the existing structure so the change stays mechanical and easy to review. I'll also leave the inline format literals alone, even though the comment on `v_KL_F6_Druk` warns that the literal must match the named constant. Reconciling them is a separate question.

The main edge case is null. With the cast, `((string)null).ZeroStr(...)` still calls the extension method with a null receiver. Without it, `value.ZeroStr(...)` does exactly the same, because extension methods bind statically and an identity cast adds no null check. So null handling is unchanged in both the `ZeroStr` and the `ValBool` paths. The other thing to confirm is that the compiler still picks the same `ZeroStr`/`ValBool` overload. That only holds if every touched property really is typed `string`. I still need to check each declaration, because a property typed `object` would rebind or fail to compile.

The same cleanup needs to go into the sibling generated classes. Where a `Language.Str`/`Language.ValBool` pair is used, the getter must keep using the same format as the setter, as the existing comment requires. I'll leave the formats untouched and only remove the casts. If these classes come from a template, the template probably needs the same edit, or the casts will return on the next regeneration. I still need to check that.

Tests should pin down that behaviour is identical. Assigning a value that formats to the current field value must leave the `isDirty_...` flag unset and raise no update event. Assigning a different value must store the `ZeroStr`-formatted string, set the flag and raise the event once. Assigning null must behave the same as before. For `vs_sa_rekordy`, the text setter must round-trip with the getter using "X". In the companion class, each `..._String` property must round-trip through `Language.Str` and `Language.ValBool` with its format.